The loop that checks whether a data source is used by any calculation view's input has nested iterators named `enumerator` and `enumerator2`. Those names say nothing about what is being walked, which makes the reference-comparison logic hard to follow. The loops should read clearly, with behaviour unchanged.

The code gets `calculationScenario.getCalculationViews()`, checks that it and its view list are non-null, then walks each `CalculationView` with an iterator. Inside that loop a second iterator walks `calculationView.getInput()`, and each `Input` is cast and compared by reference against a data source. The comment above the comparison explains the reference semantics well, but the iterators are called `enumerator` and `enumerator2`. In nested loops that makes it easy to call `next()` on the wrong one. I'll rename them to `calculationViewIterator` and `inputIterator` so each name says what it walks.

This is a pure rename. The null checks, the casts, the iteration order and the reference comparison all stay as they are. I'm not converting to a foreach or a typed collection here, because the raw `Iterator` and casts probably match the collection API used elsewhere, and that would be a separate change. Both loops still need checking so that every use of each iterator is renamed and `next()` is paired with its own `hasNext()`. No new test is needed. Existing tests on data-source usage detection should pass unchanged.